When an issue made on a sheet also has a snapshot, the issue view does not show its markups correctly. The markups are treated as all over the snapshot or all over the sheet, so the sheet pin can be lost. Selecting a comment that has its own markups also drops the issue's pin from the sheet. The wanted outcome is that the snapshot markups appear over the snapshot and the issue keeps its pin on the sheet, whether the issue or one of its comments is selected. The selected markups should also come in the same packed form the rest of the markup code uses.

Right now `MarkerComponent` has its own nested `Markups` class holding two plain lists of `vim.Marker.Markup`. When the selected state changes, it takes the comment's markups if a `MarkupsComment` is selected, or else the issue's own markups. It puts all of them over the texture if the issue `IsOverTexture()` or a `MarkupsComment` is selected, and all of them over the sheet otherwise. Nothing is ever split between the two. So an issue made on a sheet with a picture never shows its pin on the sheet, and picking one of its comments replaces everything with the comment's markups.

The issue data can already split itself through `d.GetMarkupsPack()`, which returns packs over the sheet and over the texture. So I'll drop the nested class and expose that type directly. With no comment selected, I just use the issue's packs. With a comment selected, I turn each comment markup into raw data with `MarkupHelper.CreateRaw`, skipping nulls and treating a null `Markups` list as empty. Those go into a regular pack over the picture. I keep the issue's sheet pack only when `MarkersHelper.IsMarkerCreatedOnSheet(d)` and the issue is over a texture, so the pin stays on the sheet. Keeping my own list class and splitting by hand would duplicate logic the data already has, and it would give other code two shapes to deal with.

Callers that read `markupsOverTexture` and `markupsOverSheet` as lists now get packs. The sheet full-view test accessor must unpack both with `SheetModeBase.UnpackForSave` before joining them. Other users of `selectedMarkups` probably need the same check. Tests should cover a few cases: a sheet issue with a snapshot shows its pin on the sheet and its markups over the texture, both with no comment selected and with a markups comment selected. A comment with null markups, or with entries `CreateRaw` rejects, gives an empty texture pack without failing. A non-sheet issue with a selected comment has no sheet pack.